Gate buttons that are disposed stay subscribed to the shared ContGate instance. That keeps them alive, and they keep reacting to gate updates and destroy events after they are gone. The gate button's tooltip also goes stale when its gate changes. Disposed buttons should detach cleanly, and the tooltip should always match the bound gate.

Right now the constructor subscribes OnGateUpdate and OnGateDestroy to ContGate.Instance.Updated and Destroyed. The comment there even says they are never removed. OnDisposed only disposes mouse_timer_. Because the singleton outlives every button, its handler lists keep each disposed button reachable, and the callbacks may still fire against a disposed control. The fix is to unsubscribe both handlers in OnDisposed, symmetric with the subscription, and to correct the comment. The sibling button control gets the same treatment. There it also disposes its tooltip and GDI objects, and it routes the editor result through GateUpdate.

The other gap is in the refresh path that sets Image from LoadStatusImage(gate_). It never touches ToolTipText, so the hover text can describe an older gate. I am setting ToolTipText from LoadToolTipText(gate_) at the same point. It should handle a null gate the way the image does, and that is worth checking. A test should dispose a button, raise Updated/Destroyed, and confirm that no handler runs. It should also confirm that the tooltip changes when the gate changes.